In the code that picks the active ERP connection for a document-list type, the local variable named `baglanti` actually holds that connection's settings collection, not a connection. The misleading name makes the lookup of the row-number query setting harder to read and maintain. It should be named for what it holds.

Right now the code calls `GenelMethodlar.AktifBaglantiyiGetir` with the product type taken from `DosyaIslemleri.UrunTipiniGetir`. It immediately takes `.eF_Erp_Baglanti_Ayarlari` from the result and stores that in a variable called `baglanti`. It then searches that collection for the entry whose `Ayar_Adi` is "Sql_Row_Number_Sorgusu". The name says "connection", but the value is a list of settings. Anyone reading `baglanti.FirstOrDefault(...)` could think they are filtering connections. I'm renaming it to `baglantiAyarlari` so the name matches the type and fits the property it comes from.

This is a pure rename inside one method, so behaviour stays the same. The call, the filter on `Ayar_Adi`, the null check and the `Ayar_Degeri` emptiness check are all untouched. There are only two references, the declaration and the `FirstOrDefault` call, so nothing else needs updating. It's still worth a quick search in the rest of the method for other uses of `baglanti`, and a build will catch any I miss. I don't think a new test is needed. Existing coverage of the row-number query lookup, if there is any, should keep passing.